The stage-info test's check of the start slot's item name is too loose. It passes if that localized name appears on any label in the dumped UI, including a ranked player's entry. The check should confirm that the name sits in the start slot specifically, so a wrong slot gets caught.

Right now the test asserts that the dumped UI string `s` contains "m_LableName: " followed by the localized name of item "200" from GameInfo.m_ItemTable. The other assertions, such as m_StageScore 100 and m_NoItemCount 300, check unique fields. m_LableName is different: it probably appears on many labels, including the ranked players' entries. So the assertion can pass even when the start slot shows the wrong item, as long as some other label happens to carry that name.

I want to tie the label to its slot. The dump seems to print the frame's m_FrameBGSprite followed on the next line by an indented "label m_LableName:" entry. Matching "m_FrameBGSprite: Frame_CBG" together with that following label pins the name to the start slot's frame. This depends on the dump's exact layout: a newline, two spaces of indent and the "label" prefix. I still need to confirm that the start slot really uses the Frame_CBG sprite and that ranked entries do not. I'll add a short comment saying this is the start slot's item and not a ranked player's. No other code needs to change.